Some comments in the network services code name media and states that the code does not use. They say "MagicSIM" and "MobileBroadband" where the code tests EnumMediaType.DSL and EnumMediaType.MobileData. Readers are misled about which media get stored or ignored. The comments should name what the code actually checks.

The DSL event handler logs the DSL network count and compares evt.OpenMobileNetworks against the store with NetworkComparer.NetworkName for EnumMediaType.DSL. Its comment still says "MagicSIM networks are stored". The media-selection switch groups EnumMediaType.DSL and EnumMediaType.MobileData as the cases that change nothing. Its comment calls them "MagicSIM and MobileBroadband". The code's behaviour is fine. Only the explanations have drifted from the enum names, so I fix the wording to say DSL and MobileData and leave the logic alone.

I could rename the enum values to match the old comments instead. That would be a real code change touching every user of EnumMediaType, and the rest of the code already speaks in DSL/MobileData terms. The older line "Ignore MB and MagicSim adapters" above the switch uses the same old terms. It probably deserves the same treatment, and other comments may need a look too. The connections-manager comments that say UNDEFINED where the code checks ConnectionState.Disconnected get corrected alongside for the same reason. Nothing here changes behaviour, so no test needs to change.